Three end-of-flow glitches need fixing and pinning in the chapter tests. Clicking Next while a dialogue is fading out can run its end callback twice. Jumping to chapter 4 while chapter 1's closing dialogue is fading can let chapter 1's completion still fire, closing chapter 4's dialogue and opening the wrong panel. After the twelfth flashcard, the next-card button stays visible beside the reflection panel.

The existing chapter test already plays the stress animations and checks that only PanelDragGame is shown, so it is a good place to extend. I'll start a one-line dialogue with a counting callback, talk through it, click DialogueNextButton again during the fade, run 0.6 seconds and require exactly one end. The callback probably fires when the fade finishes, and a second Next probably queues another finish. Then I'll start chapter 1, talk ten lines, open the jump menu with ToggleBtn and press JumpBtn_Bab4 during the fade. DialoguePanel must still be active and only PanelStress shown, proving chapter 1's pending completion was dropped rather than replayed over chapter 4.

The fix in the dialogue manager still needs a look. Ending should be idempotent, and a new StartDialogue should cancel the old fade and its callback, not just set a flag the old coroutine ignores. For flashcards, the twelve-card test should also require NextCardButton to be inactive once PanelReflection appears, so the final card offers no dead-end Next.